Headquarters can switch appearance between visual tiers, and each tier carries product price modifiers and a cost. Nothing covers whether switching tiers actually applies that tier's price modifiers to the owning player, charges its cost, and removes the modifiers again when the headquarters returns to its default look. A regression check for this is wanted, because stale or missing modifiers would silently distort prices.

Only a test is being added here. It calls the headquarters' SetVisuals directly, since no in-game panel offers the choice yet. The test builds on the existing headquarters tests: start a fresh game with no AI players, wait until the world is ready, place a headquarters through BuildingTests.PlaceHeadquarters, then load the HeadquartersVisualsTier1 config and the Wood product from Resources. I record the local player's balance first, then switch to the tier-1 office. After that I expect Wood's price modifier on Player.localPlayer.modifiers to be 1.1 and the balance to have dropped by exactly office.cost.

The key edge case is the way back. Switching to GetDefaultVisuals() has to remove the tier's modifier, not stack a new one on top, so Wood returns to 1.0. I pass null as the second argument to GetProductPriceModifier to get the player-wide value. The 1.1 figure probably comes from the tier-1 asset's data, and that still needs a check. I assert both SetVisuals calls return true so any failure points to the call itself. The test does not assert any refund or charge on the way back to default, so I leave that behaviour open.